In the built result window, the devil castle and world boss results offer only an OK button. There is no way to play the same floor or boss fight again without going back through the lobby. Both result windows should also show a Retry button beside OK. Retry should start the same battle again through the mode's ready screen, the way the campaign's retry does.

Right now the host builds `DevilCastleButtonList` and `WorldBossModeButtonList` under the window, each with a single "Ok" button wired to `OnClickOk`. The special list already has a "Retry" button wired to `OnClickRetryStage` through the same `ResultButton` helper. The simplest fix is one more `ResultButton` call per list, using that handler and activating it, so the two lists read "Ok", "Retry". I'd rather reuse `OnClickRetryStage` than add a per-mode handler. The result window probably picks the right restart path from the battle mode. For that it needs the devil castle and world boss starter objects to exist. So the result step elsewhere has to create `DevilCastleModeBattleStarter` and `WorldBossModeBattleStarter` beside the window and assign them to the result's fields. I'll update the comment above these lists as well.

A test should go through the lobby's challenge button and enter the castle. It should play the floor, then assert that the devil castle list's buttons are exactly Ok and Retry. It should tap Retry and wait for the result window to go. Then it plays again through the ready screen and checks: two `castleStageClear` requests, two `castleStageStart` requests with stage_index "1", and the battle mode still devil castle.